The data-entry sample pages and ConvertPage keep the keyboard, language, converter toggle, applied font and mnemonic in static fields, so one visitor's request changes another's page. Text is put into the ConvertPage redirect without encoding, so an '&' splits the parameters. A font name shorter than four characters throws, and the Telugu01 entry names the Tamil font. Each user's page should keep its own state across postbacks, typed text should arrive intact, a short font should give the converter's mnemonic error, and Telugu01 should use its own font. The tests should cover all of this.

Today EnterAndConvert types plain text with ISFOC glyphs, expects the redirect to carry that text raw in the query string, then walks ConvertPage through ISCII, ISFOC and back. It never puts a separator character in a box and never lets a second request land between one user's load and that user's postback. So the static fields on ConvertPage and on the plugin pages, and the unencoded Response.Redirect, all pass unnoticed. The iPlugin test even states the workaround: the page keeps the language in a static field, so the Urdu check is put after the post.

The cause is plain in the page code. convertClicked, objConverter, FontApplied and strMnemonic are static on ConvertPage, and keyboard and language are static on the data-entry pages. Any other request's first load rewrites them. Button1_Click concatenates txtName, txtAddress and txtTaluka into the URL as they are. I am moving the per-page values into ViewState-backed properties, because they have to survive this page's own postback, not just the current request. On the data-entry page that reads its values from the query string only on first load, plain instance fields are enough. The Converter becomes a per-instance field, created for each request, since it holds nothing that has to last. The redirect values go through Server.UrlEncode.

For the test, the name becomes "ab & " plus the two glyphs. I expect the Location to show the space as '+', the '&' as %26 and the glyphs in lowercase UTF-8 percent form, with the font appended as before. On ConvertPage the value should come back HTML-encoded as &amp; in TextBox1, through all three stages. Between loading ConvertPage and submitting it I issue another user's GET with font KNI-TTUma. On the ISFOC step I then check not only the text but also that TextBox1's style still names this user's font. With static fields both would have been overwritten by that other request. The TextBox2 check stays as it was, so an empty box should still stay empty.

Edge cases: Request.Params["font"] can be missing, so FontApplied falls back to an empty string. The four-character Substring becomes a Math.Min on the length so it cannot throw. With font "AB" the mnemonic is just "AB", and I expect the page to show "NetISMConverter : Incorrect Script Mnemonic", which probably comes from the converter rejecting it. On the plugin page the language can now be null when the query string has none, so the language lookup returns false early instead of calling ToUpper on null.

The iPlugin test order flips. The Urdu request goes first, standing for another user's page, and then this user's convert flow must still use TMBW-TTValluvar. That only holds if the language survives in view state. Afterwards a Telugu01 request should show font-family:TL01-TTHemalatha. That means fixing the mnemonic string in both the page and the shared plugin table, which currently say TM01-TTValluvar.

The other data-entry page's Button1_Click needs the same encoding, or its Location check fails. The comments that describe the static sharing and the throw on short names also need rewriting to match the new behaviour.